When we process the AEAT/SII answer to a submission, each matched invoice or record gets its error code, error description and presentation date copied in memory. Its per-line registration status is never copied. Code that reads those objects after the response cannot tell whether a line was accepted, accepted with errors, or rejected. That status should be available on the object alongside the other response data, for every submission type.

Today, in both response loops of this file, when oFact is found I copy CodigoErrorRegistro, DescripcionErrorRegistro and the presentation date onto it. I pass EstadoRegistro only into M_GetConsultaRegistroEnvio to build the SQL, and I use it to raise lConErrores when it is Incorrecto. So the status goes to the database but not onto the in-memory object. Anything that inspects the objects afterwards has only the error text and has to guess acceptance from it. The fix is to store EstadoRegistro.ToString into aeatEstado next to the other three assignments, in both blocks. I use the enum name rather than the numeric value so it reads the same across the different service proxies, whose EstadoRegistroType enums are separate types.

The same gap exists in every other response handler: emitidas, recibidas, Bizkaia, cobros, operaciones de seguros and inmuebles. They all need the identical line. Unmatched lines are still skipped, and the lConErrores logic stays as it is. A test should feed a response mixing Correcto and Incorrecto lines and check each matched object's aeatEstado against its line.